The crawler loses or mangles many links. With a bare host as the base, such as a site's home page given without a trailing slash, relative links resolve wrongly. A "../" that climbs above the root eats into the scheme or fails outright. https and protocol-relative links are handled poorly, and single-quoted attribute values are cut at the wrong place. Turning on "no offsite links" drops every link, even those on the same site. Responses are not released when processing fails. Links should resolve correctly, same-host links should survive the filter, and connections should always be returned.

Most of this comes down to how a base URI with no path is treated. For a base like a scheme plus host and nothing after it, getAuthority finds no slash after the host and returns an empty string. The absolute-path branch then merges "" with the relative link, so the scheme and host are lost. The relative-path branch works off getRelPath of a base that has no path at all. A bare host is its own root, so getAuthority should return the base with a trailing slash. At the top of the resolver I also want to normalise such a base by adding that slash whenever getAuthority of it equals base plus "/". Then both branches see an ordinary root URI. A base that already ends in a slash, or that has a path, does not match that test and is left as it is.

In the relative branch the path fed to merge comes from getRelPath(rel). That helper is built for full URIs, so on a bare relative reference it probably does not return what I want. The relative part I need is everything in rel before the first '?' or '#'. Splitting on those two characters and taking the first piece gives exactly that. The query is still appended separately afterwards through getRelQuery, so nothing is lost.

remove_dot_segments pops the last segment on ".." by cutting at output's last '/'. Once scheme and host are part of the string, that cut can land inside the "//" after the scheme. If output contains no slash at all, the index is -1 and Remove throws. I'll cut only when the slash sits past IndexOf("//") + 1. That keeps the scheme and host intact and means climbing above the root just stays at the root. When there is no "//", the bound works out to 0, so an index of -1 skips the cut instead of throwing. The comment on the absolute branch should then say that the scheme and host stay.

For link absolutisation, only "http://" currently counts as absolute, so https links get pushed through the resolver. I'll accept both schemes as-is. A link starting with "//" gets the page's own scheme, meaning the base up to and including its first ':'. The attribute reader has a plain bug: after finding an opening single quote it searches for a closing double quote. It should look for the matching single quote.

In processWebPage, noOffsiteLinks currently suppresses every link, which makes the option useless. The intended meaning is to keep links whose authority matches the page's URL, which getAuthority now gives for bare hosts too. The response is declared inside the try, so if anything after GetResponse throws, it is never closed and the connection stays tied up. I'll hoist the variable out of the try and close it in a finally when it is non-null. The existing catch keeps setting done. Whether other callers of getAuthority relied on the empty-string return still needs a look.

Tests should pin down the following:
- A bare-host base with "a.html", "/b.html" and "../c.html" resolves to the host root.
- A relative link with a query keeps it.
- ".." past the root neither throws nor damages the scheme.
- https and "//" links come out with the right scheme.
- A single-quoted href returns the right value.
- With noOffsiteLinks on, same-host links survive and offsite ones do not.
- A failure after the response arrives still closes it.